The advanced filters overlay shows raw localization tokens, such as "$aaa_button_sort_highlow", on its header labels and buttons instead of translated text like "High to low", "Reset" or "Confirm". These labels and buttons should show text in the player's language.

In AdvancedFiltersOverlay, the helper that builds a text label assigns `label` straight to `t.text`. The button builder does the same with `tmp.text = text`. Callers pass `$`-prefixed keys, which probably also serve as row names such as "Row_$aaa_button_sort_highlow", so the keys show up unchanged in the UI. I could localize at every call site. But the keys are also used for naming and lookups, so it is cleaner to keep them raw and pass them through `Localization.instance.Localize` only where the visible text is set. Text that is already plain passes through this call and comes out the same.

A test should open a dropdown and check that the sort row's TMP_Text reads "High to low". It should also check that the first two TopBar buttons read "Reset" and "Confirm". In related work the recipe variant suffix elsewhere now shows `variant + 1`, so the existing variant test expects "#3" for var2.